The stsadm extension that restarts the Windows SharePoint Services Timer service on each server in the farm creates a ServiceController for every server and never releases it. Each controller holds a handle to the Service Control Manager on a remote machine. This matters most when a server is skipped because the timer isn't running, or when an error is thrown part-way through a restart. On larger farms, or when the command runs repeatedly, these handles can build up. Each controller should be released once that server has been handled, whatever the outcome. The console output and the restart behaviour should stay exactly the same.

Inside a try block in the per-server loop, the command builds a ServiceController from svcName and the server's display name. If the service isn't Running it prints a message and continues to the next server. Otherwise it stops the service, waits for Stopped, sleeps for a second, starts it again and waits for Running. The controller is never disposed. ServiceController is a Component that holds unmanaged handles, so each pass through the loop leaves its handle to the garbage collector. Three paths leak it: the early continue, any exception caught by the surrounding catch, and the normal end of the iteration.

I could call Close or Dispose at the end of the try block, or add a finally. An end-of-block call misses both the continue and the exception path. A finally would need the variable declared outside the try and checked for null. A using block around the existing body covers every exit path with the least restructuring, so I'll wrap the controller in one. The continue inside the using still works as before: C# runs Dispose when the continue leaves the block, and control then moves to the next server. The success message for the start now sits inside the using block. Nothing runs after the block inside the try, so the order of output doesn't change.

Some edge cases. If the constructor itself throws, nothing was assigned and there is nothing to dispose, so the catch behaves as before. If WaitForStatus hangs, nothing changes: there is no timeout today and I'm not adding one. The status checks, messages, sleep and catch handling stay as they are. Other commands in the project may create ServiceControllers the same way and probably need the same treatment, which is worth checking separately.

Testing against real services is awkward. A test should at least confirm that the output for a running service, a stopped service and a failing server is the same as before. If the controller creation can be abstracted, the test should also confirm that Dispose is called on each of those three paths.